The pen-settings members that the line-style settings expose are being renamed from Color, Style and Width to lineColor, dashStyle and width. The new-order pen setup still reads the old names, so it needs to follow the rename and keep building the pen as before.

When the order-pen property arrives, the handler hard-casts its value to PenSettings. It then copies Color onto newOrderPen, replaces the field with the pen returned by Utils.ApplyLineStyle for Style, and sets Width. Last, it sets Alignment to Inset on the pen it keeps. Callers elsewhere are moving to lineColor, dashStyle and width, and the same is done here. Without that, this read probably stops compiling once the old member names are gone. I only swap the member names and keep the order. The colour goes on before the style call. Width and alignment go on after it, because the pen that is returned is the one stored. The hard cast stays as it is. The nearby comment names SetDashStyle while the call is ApplyLineStyle, which is unclear but harmless.

Other files read the same members, and one also sets the checkbox flag now called visible. Any remaining users of the old names still need a look. A test should apply a PenSettings property and check that newOrderPen ends up with the given colour, dash style and width, and with Inset alignment.